The winning-number screen (NumeroPremiadoViewModel) has three faults. If the draw list fails to load, the screen just shows no draws and gives no reason. If the operator switches draws quickly, an older result lookup can finish late and overwrite the newer draw's number. A mistyped winning number such as "4x" is quietly calculated as 0, and any error while calculating prizes escapes the command unreported. The operator should see why loading or calculating failed. Stale lookups should never overwrite the current draw. Input that is not a number from 00 to 99 should be refused with a clear message.

Right now the load path catches any repository exception and replaces it with an empty list without setting Mensaje, so the operator can't tell "no draws today" apart from "the database failed". The result lookup awaits _resultadoLoto.ObtenerAsync or ObtenerPaisAsync with nothing guarding the result. If SorteoSeleccionado changes during that await, the late answer for the previous draw still gets applied. In the calculate command, ParsearNumero returns 0 when parsing fails, so garbage input becomes a real winning number 0. Its try has only a finally that resets EstaOcupado, so exceptions from the calculation or the update leave the method unhandled.

My plan: keep the empty-list fallback and also set Mensaje to "Error al cargar número premiado:" plus the exception message. Before setting EstaOcupado, I capture SorteoSeleccionado into a local. After the await, I return early if the selection no longer matches. Reference comparison is enough because a newer selection runs its own load. A cancellation token would also work, but it means threading tokens through the result service for no real gain. For parsing, ParsearNumero returns -1 on failure, so "unparsable" can't be mistaken for the valid value 0. The caller then rejects anything below 0 or above 99 with "Digite un número de 00 a 99." That bound covers negative input too, which NumberStyles.Any accepts. I also add a catch that reports "Error al calcular premios:" plus the message, so a failed calculation shows up on screen.

The early return after the await still runs the finally, so EstaOcupado gets reset. The Juega3 parley and Juega Fecha winners view models share the same patterns and should get the same treatment; for Juega3 the range is 000–999. The tests should check that "4x" gives the range message and that the draw is still not closed, meaning CerradoHasta stays null.